Plant 1780's frenzy should single out the toughest zombie on the board. It should keep a running total of the damage that zombie takes, and 10 seconds later deal that total to every zombie. When buff 761002 is owned, the explosion should deal triple. This behaviour is not pinned down by a test today, so it can break silently.

The frenzy has to pick the zombie with the most health, here one of 25 set to 20000. It then counts only the damage that this zombie takes. In the scenario, 5000 plus 7345 gives 12345, and the 100 dealt to another zombie must not be counted. When the timer ends, that sum is dealt to all zombies, or 37035 with buff 761002 owned. Before writing the test I still need to check how the plant tracks the mark and the timer. I also need to check whether the buff multiplies the total or each hit; the test only checks the final number.

The test places the plant and lets the frenzy start over a few three-second steps. It turns off colliders so the zombies stay put and do not hit anything. It records body damage, so the explosion can be told apart by its exact value. It should assert that nothing fires by 9.5 seconds, then let the blast land within the next 1.25 seconds. Every one of the 25 zombies must get exactly one hit. The marked zombie's 20000 health keeps it alive through the two hits it takes before the explosion. Other tests that now set higher zombie health probably need it because damage in their scenarios now kills their targets.